The client template's field collection lists only the form's fields. Other columns that the client data layer (CLS_TrabajadorDAL) writes and reads are missing from it. A table built or checked from the template therefore lacks columns that saving and loading a client need. The template should describe every column the client records use.

The function that builds the client template's fields starts a fresh collection on every call. It adds the form's fields one by one, ending with _Field, and returns _Collection as is. Nothing in it covers the columns CLS_TrabajadorDAL also writes and reads: NombreComercial, Referencia, Email and Web, plus Id, ParentId, IsActive, RFCType, CoreBusinessId, ExecutiveId, MarketSegmentId, StatusId and DiasCredito. The same gap existed in the integrator-tab, chart-of-accounts and signature-history books. Each of those now appends its data layer's columns through CLS_SinfCatalogBook.AddFields, using one array of text columns and one of numeric ones. I'm following that same pattern here rather than building each field by hand, so all the books stay alike.

The fresh-per-call comment still holds, because AddFields appends to the new collection before it is returned. I should check how AddFields handles a name the form already declares, such as Id, so that no column ends up declared twice. A test should install the books, save a client with these columns set, and read it back by Id.